The tests still name soldiers with the old word ids ("infantry1", "cavalry1", "infantry2"). Everywhere else, game data uses numeric config ids: buildings like "11000017" and stages like "33010001". The soldier table is probably now keyed the same way, so these names would no longer resolve to a soldier. The tests should refer to soldiers by their numeric ids ("13000001", "13000002", "13000005"), so that battle, challenge, hospital, barracks and march scenarios keep exercising real soldier data. Every expected number in these scenarios should stay exactly as it is.

Right now the battle and challenge tests build sides and accounts around the soldier sid "infantry1", and sometimes "cavalry1". `Battle.Fight` is fed `BattleSide.Add( "infantry1", 300 )`. `Cleared` strips and re-adds "infantry1" and "cavalry1" soldiers on an account. `Req` builds challenge requests from sid and count pairs. The expected values depend on those strings too: `round.attackSide.soldiers[0].configId` is compared to "infantry1", and soldiers are looked up with `Find( x => x.sid == "infantry1" )`. Other suites do the same. The hospital test checks a heal string, the formation test a saver string, and the march tests create soldiers and send them out.

Building ids and stage ids in these tests are already numeric strings, so soldiers are the odd ones out. If the soldier config is now keyed by numeric ids, a lookup of "infantry1" probably finds nothing. That would break every scenario that depends on the attack, defence and health of the infantry type. I'm treating the mapping as infantry1 → 13000001, cavalry1 → 13000002 and infantry2 → 13000005. Before I rely on that, I still need to check the soldier table and make sure 13000001 really carries attack 3, defence 2 and health 10. The arithmetic comment above `TheBattleOutcomeComesFromTheSoldiersNumbers` depends on those stats, and so do the expected 293 survivors and the 3 wounded and 4 dead.

I'll replace the literals in place and leave the test logic alone. A shared constant or a name-to-id lookup in the tests is possible. But the surrounding tests already spell out building and stage ids as plain strings, and a helper would hide exactly the value the tests assert on. So plain numeric strings match the existing style best. None of the expected numbers should move. If the stats behind 13000001 and 13000002 match the old entries, the sums in the comments stay true.

A few places need care beyond simple calls. The `RemoveAll` in `Cleared` has to use the new ids. If it didn't, the account would keep its starting soldiers alongside the added ones. Then the `Single` soldier change and the 190 count in `ALostChallengeLeavesTheStageAndCostsTheFallen` would no longer hold. The `SOLDIER_SHORTAGE` check at 201 against 200 relies on that too. Serialized strings matter as well: the heal queue's "13000005,40,13000001,30" and the saver's "13000001,1" are compared as whole strings, so the order and separators must stay. The recruit test depends on 13000005 still being tech-locked, to get `TECHNOLOGY_PRE_COND`, and on the 10 food per unit of 13000001. Both come from config, and I'll check them rather than assume. The comments that mention "infantry1" should be updated as well, so their arithmetic reads against the ids actually used.

Outside this file, the same renaming reaches the hospital, barracks, march, barbarian and formation tests. There may also be other files, such as the new-account setup or the server default soldiers, that still use the old names. Those need a look. `Cleared`'s comment says it works with "whatever a new account holds", so it only matches if account creation also hands out 13000001 and 13000002.

The tests themselves are the check. The battle test should still show 293 survivors, 3 wounded and 4 dead, and a `configId` of "13000001". The turn-limit test should still end with 99 and 1. The challenge tests should still lose at 33010002 with 190 left, and the idle rewards should accrue as before. If any of these numbers shift, the id mapping or the config stats are wrong, not the battle code.